The command classes in our WPF framework, and a few other helpers, validate constructor and method arguments. We want a leaner framework: no defensive guard clauses, with callers responsible for passing valid delegates, and the same slimming applied across the sibling helpers.

Today the generic AsyncDelegateCommand constructor assigns _executeMethod through a null-coalescing throw of ArgumentNullException. The non-generic constructor forwards a lambda, o => executeMethod(), to the base and then checks executeMethod for null in its own body. That check is the only validation of executeMethod, since the base only sees the non-null lambda. I want both gone, so that _executeMethod is assigned directly and the non-generic constructor body is empty. DelegateCommand has the same pattern and gets the same treatment. I am doing the same in the expression helper, the MVVM bootstrapper (which then no longer needs its System using) and PropertyChangeNotifier, where the weak reference, PropertySource, Value and Dispose go as well.

The consequence has to be clear. A null delegate is no longer rejected at construction. In the non-generic case the base receives a non-null lambda, so the failure surfaces as a NullReferenceException only when the command executes. In the generic case it surfaces wherever _executeMethod is invoked. Callers that relied on the early ArgumentNullException probably need a look. A test should confirm that commands built with real delegates still execute and honour canExecuteMethod, including when it is null.